The enum names used throughout the actor code are inconsistent and misleading. Property scopes are written in several ways: CLASS and INSTANCE in some classes, General, Templated, Editable and Standard in others, even though there are really only two scopes, per-class and per-instance. The state-step names do not say when each step runs. NoTransition, for example, handles cleanup when a state is left. RumbleLevel.Weak is also worded oddly. I want a single clear set of names so state handlers and editor property declarations read the same way everywhere. Game behaviour must not change.

Throwable's state handlers switch on FSM.StateStep and its editor properties are tagged with GameObjectAttributes scopes. The step names do not match what the branches do. The Enter branches do one-time setup: they reset _localTimer, pick a new _bounceTotal from BounceCount, or zero the body speed. The Update branches add deltaTime to _localTimer and check timeouts or landing. The NoTransition branches call Animator.Resume(), which is cleanup when the state is left and has nothing to do with a missing transition. Anyone reading NoTransition would guess wrong about when it runs, so the names are a real problem.

Property scopes are messier still. This class uses PropertyScope.CLASS and PropertyScope.INSTANCE, with upper-case names that go against the naming style of the other enums. Other actor classes use General, Templated, Editable and Standard. From the categories attached to them, Templated and Editable mark "Class" properties and General marks instance properties, such as the boss's MidBoss flag and music names under CATEGORY_INSTANCE_BOSS. The Category strings here already say "Class - Behaviour", "Class - Visual" or "Instance - Behaviour", so the scope names should match those two words. My plan is to rename the steps to Constructor, Tick and Destructor, and to reduce the scopes to Class and Instance. RumbleLevel.Weak becomes Light, which reads better next to the other rumble levels.

I could add the new names as aliases and keep the old ones, but that leaves two ways to write the same thing, and that is the problem I am trying to fix. A full rename means every call site changes together. In Throwable that covers the property attributes, every state handler (idle, drop, landed, warning, waiting, armed, and StateDead's Constructor check), and the camera shake in OnHitWall. OnHitWall keeps its guard on CanCameraShakeOnImpact and a non-zero MaxSpeed.Z. Only the rumble name in the ApplyGeneralCameraShake call changes.

The main risk is mapping a name to the wrong value. Each old name must become the new name that has the same meaning. Enter becomes Constructor, Update becomes Tick, and NoTransition becomes Destructor. A mix-up in the warning or waiting state would stop Animator.Resume() from running on exit, or would run the timer reset on every frame. Standard also appears in the boss file, and I still need to check which scope it means before deciding whether it maps to Class or Instance. I also need to find out whether the editor or level files store scope or rumble values by name rather than by number. If they store names, existing data would stop loading after the rename and would need migrating.

Other files have to change as well. The enum definitions need updating, and so does every actor that uses the old scope or step names: the boss base, Wingnut, the enemy base class, and probably many more. Any code that reads the scope through reflection to build the property grid, and the FSM dispatcher that calls each step, needs a check too. The compiler will catch any use of a removed name, but it cannot tell whether each use was mapped to the correct new name.

Tests should confirm that the FSM calls Constructor once on entry, Tick on each update with deltaTime, and Destructor when leaving a state. For Throwable, the warning state should still end after 0.7 seconds when no warning animation is set, and the animator should be resumed on exit. The property editor should still list each property under the same class or instance grouping as before. The impact camera shake should keep the same strength.